The console-type enum used by the remote role-permission requests is moving to PascalCase member names, in line with the naming used across the rest of the project. The request classes here still refer to the old all-caps names (WEB, DISPATCHER, MOBILE), so they no longer match the enum. They should use the PascalCase names instead. Each request must still target the same console, web, dispatcher or mobile, and produce exactly the same request body as it does today. The existing admin-checkbox and bit-flag behaviour must not change.

Today every request type in this file chains to a base constructor with a hard-coded console type. WebRolePermissionRequest passes IxnenixConsoleType.WEB. The dispatcher broadcast and dispatcher boolean requests pass DISPATCHER. The mobile broadcast and mobile boolean requests pass MOBILE. The constructor bodies do nothing with the console type beyond that. The web request sets all six access flags from the one checkbox value. The broadcast requests copy their bit arguments, and the dispatcher body has no bit 3. Only the enum member names these constructors pass need to change, so I leave the bodies alone.

There is another option. Other enums in the project gain alias members so that both spellings resolve to one value, for example Speaker = EXTERNAL_SPEAKER or Dispatcher = Online. I could keep the uppercase console-type names alive the same way. For this file I would rather point the call sites at the PascalCase names directly. That keeps one spelling in use here and does not depend on an alias surviving. Whether the enum itself keeps old names as aliases still needs a look. Any other references to WEB, DISPATCHER or MOBILE elsewhere in the project need a search too.

The real risk is on the wire. If the base request serializes the console type by name rather than by number, renaming members could change the body sent to the server. I need to check how the base class turns IxnenixConsoleType into JSON, and whether the members carry EnumMember values or numeric values that must stay identical. A test should build each of the five request types and assert that the console type matches and the serialized body is byte-for-byte what it was before. It should also confirm that the admin checkbox still sets all six flags together and that the dispatcher broadcast body still has no bit 3.